Opening a file from the trash does not work reliably. The trash path is resolved, but then it is resolved again as if the file were not trashed, and only that second result decides whether anything opens. Trashed files should open from their trash location.

Right now, when isTrashed is true, the code calls Core.Master.GetRelPathInfoAsync(tresorId, relativePath, isTrashed) and then calls it a second time with false. The second call overwrites relativePathInfoResult. So the file is looked up in the trash, but whether it is shown depends on the lookup outside the trash. A file that only exists in the trash will probably resolve to nothing, or to the wrong entry. If an item with the same relative path is live again, the user might get that file instead of the trashed one. I'm dropping the second call and keeping the single lookup that passes isTrashed straight through. Merging the two results would be more complex and isn't needed.

The other service has the same overwrite, using the overload with no flag, so I'll fix it the same way. The catch still leaves the result null, so nothing opens if the lookup throws. Tests should check two things. A trashed item resolves through the trash lookup alone, with no second call. A non-trashed item still makes a single call with false.